The receipt signing procedure routes almost every procedure call's output through scratch temporaries like GXt_int1, GXt_boolean2, GXt_char3, GXt_dtime4 and GXt_decimal5. Each value is copied into a temporary, passed as the out argument, and copied back. The copies in are dead, and the code is hard to read and review. Outputs should go straight into their real variables, and scratch fields should be used only where a direct target cannot work. Behaviour must stay exactly the same: the XML content, the CAE data, the status codes and the stored fields.

The procedure makes a string of calls: prcgetruc, prcvalidadatos, prcgetcertname, prcgetparm, prcdamecae, prcfechaastring, prcfechahoraastring, verificarelesquema, prcconvertirtotal and prcverificaui. Almost every call follows the same pattern. It copies the destination variable into a GXt_ scratch field, passes that field as the out argument, then copies the result back. Before date formatting, GXt_char3 is also reset to "". For the date arguments, DateTimeUtil.ResetTime is first stored in GXt_dtime4 and then passed. None of this changes behaviour. Because these are out parameters, C# requires the callee to assign them, so the value copied in is never read. The cast (decimal) on GXt_decimal5 is a no-op, since GXt_decimal5 is already decimal.

I want each result written straight into its real variable: AV20FEEMIRUCEmisor, AV40error, AV37CertName, AV13CAEOK, AV31archivoDelEsquema, AV33nameSpace, AV43total and AV41supera. The ResetTime expression goes inline as the input argument. This works only because every direct target is a local field whose type exactly matches the out parameter (long, bool, string, decimal). An out argument needs an exact type match, so I check each one against the field declarations before changing it. The fields GXt_int1, GXt_boolean2, GXt_dtime4 and GXt_decimal5 then have no users. I delete their declarations, along with the GXt_dtime4 initializer in the cleanup and initialization block.

GXt_char3 cannot go away completely. Several outputs land in SDT properties, such as gxTpr_Version, gxTpr_Tmstfirma and gxTpr_Fecvenc, and a property cannot be passed as an out argument. Most of those results are also trimmed with StringUtil.Trim before they are assigned. So I keep GXt_char3 as the receiver for those calls and remove only the dead pre-assignments and the "" resets. Another option is a small wrapper that returns the string. But that adds new surface, and the temporary is already the minimal form.

There is one subtle point to weigh. With a scratch field, a callee that assigns its out parameter and then throws leaves the real variable untouched. With a direct out, the partial write reaches the real variable. On the success path nothing differs. On the exception path the procedure probably does not go on to use these variables, but I still want to look at how errors propagate here before treating the two as equal. Evaluation order is unchanged: ResetTime is still evaluated once, just before the call. The ordering the comments describe also stays the same, for example the series and number being written to the row before AV13CAEOK is tested.

The same cleanup applies to the XML builder procedures for e-tickets, e-invoices, e-remitos and e-resguardos. There, GXt_dtime2 wraps ResetTime for the issue date and the reference date. I inline those calls and remove GXt_dtime2 and its initializers in the same way. GXt_char1 stays there too, because the formatted date goes into a property. I also drop comments that only describe the removed temporaries, such as the note about GXt_dtime2 being shared scratch storage.

Tests should show that the output does not change. For each document kind, I compare the signed XML from before and after the change. That covers the version attribute, Tmstfirma, the CAE id, the range numbers, and a Fecvenc that carries only the date part. I also check that the stored FEIDDocSerie and FEIDDocNro, the FS and AE status decision around the threshold, FECabSuperaTope, and the validation error path driven by AV40error all match. The project also needs a clean build, to confirm that no out argument has a type mismatch and that no removed field is still referenced.